The equality check in the audiological point collection compares its own points against another collection using locals called list1 and list2. The names don't say which side is which, so the method is harder to read and review. They should describe what they hold, with no change in behaviour.

The method copies this.internalData into a list and the other collection into a second list. It sorts both by Frequency and returns whether they are sequence-equal. The names list1 and list2 don't say which list is ours and which belongs to the other collection. That matters when you read the two sort calls and the final comparison side by side. I'll rename them ownPoints and otherPoints. I'll keep ToList, Sort with the same Frequency comparer, and SequenceEqual exactly as they are, so the comparison gives the same result for every input. That includes the early true return above it. I won't pull the sort into a helper or switch to OrderBy here. Either one would make the rename a behavioural change to review.

The same kind of cleanup is going into related support code, where array1, array2 and text get descriptive names. This rename stays inside the method, and nothing outside it refers to these locals. Existing equality tests should still pass as they are. Any test that orders the two collections differently should keep giving the same result.